Several classes, among them the pivot cell style scheme, derive from pritatix.lang.Object. Their toString signatures name bali.lang.String. Both should refer to the standard java.lang types, so that the Java base class and the toString signature metadata are consistent and resolve the same way everywhere.

PivotCellStyleScheme is a closed set of named schemes with a private constructor, and ToString returns stayleSchemeConstant. Right now the class inherits from pritatix.lang.Object. Its NameSig attribute gives toString the descriptor "()Lbali.lang.String;". Two different package names appear where java.lang is expected. That means the base type and the declared return type in the signature do not line up with the standard library. The same pattern appears in MxGridSpanState, OsProperty, OsMasterAction, PivotCellPeerDirection, SelectMode and the other sibling constant classes. So the fix has to be made uniformly, not only in this file.

I'm changing the base class to java.lang.Object and the descriptor to "()Ljava.lang.String;", leaving the method bodies alone. In files with using directives or aliases for pritatix, those move to java too, along with qualified uses such as the StringBuilder in the tuple element class. The remaining files still need checking for leftover pritatix or bali references. A test should confirm ToString still returns the constant and that the NameSig descriptor names java.lang.String.